When a single weapon skin is summoned, the hero's weapon skin list is never updated, so the new skin does not show up on the hero. Any batch of skins, including one holding just one skin, should refresh the hero's list and the skin in use.

Right now the handler fills _heroWeaponSkinList and then refreshes the hero only when list.Count > 1. A summon reply carries exactly one skin, so that path is skipped. The hero's _weaponSkinList stays stale, and SetUseWeaponSkin never runs. Even when the refresh does run, SetUseWeaponSkin is called before _weaponSkinList is reassigned, so it works from the old list. I'll relax the condition to Count >= 1 and call SetUseWeaponSkin after the reassignment. An empty batch still does nothing, which is right. heroNo comes from the last skin enumerated, so I keep the comment's assumption that one batch means one hero.

Once single-skin replies reach this path, GetHeroInfoData(heroNo) can plausibly return null for an unknown hero, so I return early rather than dereference it. A test should summon one skin and assert that the hero's _weaponSkinList holds just that skin_idx.